The main-role hero property screen hooks into the child screens it opens through bare numeric state indices, 0 and 1. Readers have to guess which view state each number means, and comments elsewhere describe state 1 as "closing". The callbacks should refer to view states by name, with no change in behaviour.

HeroPropertyController_MainRole opens "HeroUpgradeFoster" through UIViewSwitcher.LoadToState and "title" through MainController.OpenUI. In both callbacks it adds a listener to stateTransform[0].callBeforeEnterState that calls HideUI, and one to stateTransform[1].callAfterEnterState that calls OnOtherUIHide. The intent is "hide myself when the child shows, come back when the child hides", but the literals hide that. Since LoadToState already takes ViewState.Show, indexing with (int)ViewState.Show and (int)ViewState.Hide makes the code say what it means and keeps it tied to the enum.

This only keeps behaviour if Show casts to 0 and Hide to 1. I still need to check the ViewState declaration for that ordering, because a mismatch would silently move the listeners to other states. The same idiom appears in the hero equip, pet, up-exp and property controllers, so I am changing them together for consistency. A test should open each child view, take it through show and hide, and check that HideUI runs before the child enters Show and OnOtherUIHide runs after it enters Hide.